The weapon rendering code is hard to follow because its local variables have meaningless names such as flag, enabled and enabled2. Which arm renderer each boolean controls, or what a value means, cannot be read at a glance. Give these locals names that say what they mean, and keep behaviour exactly as it is.

SetRendered works out a boolean from value > 0. It uses that boolean to activate the gameObject and, when a loader exists, to call SetRenderState. SetGripStateRender maps a HandGripFlags value onto two booleans. The one named enabled goes to leftArmRenderer and enabled2 goes to rightArmRenderer. RightHand sets enabled2, LeftHand sets enabled, and Both sets both through a chained assignment. With these names the left/right mapping has to be traced through the switch, so it is easy to swap the arms by mistake during a later edit. Renaming them isRendered, showLeftArm and showRightArm makes each one say what it is for.

This is a rename only. I keep the chained assignment in the Both case and the structure of the switch. Any other grip value still leaves both arms hidden, and the null checks on the renderers and loader stay the same. The sibling weapon code has the same kind of opaque locals: num, num2, array and entityHitbox2 in the chamber-count, ammo-loading and hitbox-ignore loops. I rename those in the same pass so both files read alike. No test changes in principle, but a quick check that each grip flag still enables the matching arm renderers would confirm nothing got swapped.